Some local variable names in the Lanlara.DB code mislead readers. In the Mono detection, the value read from Console.Title is called pid, though it is a window title. In LoadSchemaHelper, the variable called thepath actually holds the schema file's contents. Rename these to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the Mono check, the code reads Console.Title only to see whether it throws, and stores the result in a local named pid. Nothing reads that local afterwards, but the name suggests a process id. In LoadSchemaHelper, thepath is filled from a StreamReader over schemaPath via ReadToEnd, so it holds the schema text, not a path. It sits right next to the real schemaPath parameter, which invites confusion, especially in the XmlSchemaException handler that splits it into lines to build a snippet. I want title and schemaText instead. I keep these as plain renames and leave the logic alone; dropping the unused title local is tempting, but it would invite questions about whether the property read still happens.

Every use of thepath has to change: its declaration, its ReadToEnd assignment, the StringReader passed to XmlReader.Create, and the Split('\n') in the catch. Alongside this, the short ch locals around ChannelServices.GetChannel in the channel-registration code become channel. Behaviour should not change, so existing tests should still pass. A useful check is that a malformed schema still reports the right line snippet.